The headless UI tests drive the game with scripted "wait N" steps between clicks. Their waits are now too short: the main menu, the character creation, the camp and job screens, travel, combat turns, dialogues and notifications do not get enough time to finish before the next click or assertion. Every wait in the suites, including session start-up and the shared new-game helpers, should be lengthened by the same factor, so each one still covers the game time it was meant to cover. The steps, their order and the assertions stay as they are.

In this test class every flow is a Session.Run script of clicks with waits in between. BoughtUpgradeIsSavedAndRaisesTheNewCharacter waits 30 after picking Slot1, 5 after opening the upgrades, and 100 after submitting the character name. SavedGameShowsInItsSlotAndLoads uses the same 30 and 100 around the new-game flow, 30 after confirming the return to the main menu, and 30 again after loading the slot. Those numbers were tuned for how much the game advanced per waited step. Probably the host now advances less game time per step, so the same counts stop before menus settle, dialogs appear, or the next day is set up.

I scale every wait by three rather than tuning each one, because the cause is a uniform change in what one step means, not any single screen being slow. A uniform factor keeps the tuned margins: 30 becomes 90, 5 becomes 15, 100 becomes 300. Padding only the failing waits would leave fragile spots for later. Putting a multiplier inside the wait command would hide the intent, and it would also tie every future test to a hidden scaling.

The change has to reach every test that scripts waits, not only this class. That means the Session start-up wait (3 to 9) and the Session.NewGame helper, NewGameTests.StartNewGame and its camp job flow, and StoryTests.NextDay and that class's dialogue and notification waits. In AdventureTests it covers the travel, the combat turns (150 to 450, 300 to 900 inside the fight loop) and the retreat. Missing any one would leave an inconsistent timing assumption in that suite. The calls to UnityEngine.Object.FindObjectOfType, the direct OpenUpgrades call, and the assertions on medals, the saved upgrade, the slot label and the party stay exactly as they are.

Some edge cases need care. The notification test in StoryTests relies on a wait long enough for a notification shown for 1 second to disappear, so its 60 has to become 180, or the Assert.Null would start failing for the wrong reason. Waits inside loops, like the dialogue loop's 25 and the combat loop, also have to scale, or the loop bounds (12 fight iterations, for instance) might not be enough. The "wait 3" at the start of AdventureTests becomes 9, to match the session start.

The tests themselves stay the pin. With the scaled waits, the upgrade purchase should still show "Medals: 25252524", the save should hold a single "Strength_1" upgrade, and main.baseStrength should equal main.baseIntelligence + 1. The reloaded slot should still show "Alex" and a date ending in " - Day: 1", with the single "Student" party member. If these pass with the tripled waits, the scaling matches the host's pacing. If any still fails, the cause is something other than the wait length.